When connecting to a server fails, the server is marked abnormal, but its socket is left open. A half-created or never-connected socket leaks and keeps holding resources. Failed connections should release their socket the same way a closed connection does.

Today the catch block after the connection attempt only sets Server.RunStatus to the abnormal string, logs it, and posts a message through the dispatcher. The socket object stays alive. Close() would not help even if it were called. It returns early when client is not connected, and a failed connect leaves exactly that state. So the handle is never released, and client still points at a dead socket.

I'll call Close() first in the catch block. In Close(), the branch for a socket that is not connected should now call client.Close() and set client to null before returning. I won't do the full path there. Shutdown on an unconnected socket throws, and RemoteEndPoint is probably unavailable too. The null check at the top of Close() makes repeat calls harmless. I'll update the summary comment to match. A test should force a connect failure and check that client ends up null and the status is abnormal. It should also check that calling Close() again does not throw.